The code that creates the embedded browser and places the window has misleading local names. The taskbar flag that is true when the work area's right edge falls short of the screen width, with the left edge at zero, is called "at left", although that describes a taskbar on the right. The variable holding the browser builder is called as if it were the browser itself. I want these names to say what they hold, so readers are not misled when they maintain the window positioning. Behaviour must not change.

In `InitializeBrowser`, the service resolved as `IWebBrowserBuilder` goes into a variable named `webBrowser`. The code then calls `SetupBrowserConfiguration` and a chain of `RegisterRevitControllerSharedObject` calls on it. The object is a builder, not a browser, so I am renaming it to `browserBuilder` to match its type and how it is used. The positioning code has a subtler problem. `isTaskbarAtLeft` is true when `SystemParameters.WorkArea.Right` differs from `PrimaryScreenWidth` by more than `e` and `WorkArea.Left` is zero. That is the shape of a taskbar docked on the right. Its branch already places the window at `PrimaryScreenWidth - Width - horizontalSideBarSize`, which also fits a right-side taskbar. So the name is wrong, not the logic, and I am renaming it to `isTaskbarAtRight`.

I could have "fixed" the condition instead, to match the old name. That would break placement for right-docked taskbars. The condition and its branch already agree with each other, so only the label needs to change. A real left-docked taskbar, where the work area's left edge is above zero, still matches none of these flags. That stays as it is. Whether it needs its own handling is a separate question to look at later.

This is a pure rename with no change in behaviour. I only need to update every reference inside the two methods that declare these locals. I should check that nothing else refers to these locals, which is unlikely since they are method-scoped. If positioning tests exist or get written, one that simulates a work area short on the right should pin the window to the right-edge formula.